The health UI gets out of sync with the player's actual health. When the player loses several soul or temporary hearts at once, for example from a big hit, only one heart icon disappears per update, so the display shows more hearts than the player has. Removing a normal heart can also leave the inner-heart tracking with a stale entry. The display should always match `runSettings` exactly after every change.

Right now the soul and temporary branches check whether `playerSoulHP` or `playerTemporaryHP` is below the count of its list. If it is, they remove only the last entry. That means setting `ActionNum` to 2 on its animator, starting `DestroyDelay` on its GameObject, and dropping it from the list. A drop of two or more therefore leaves extra icons until later updates happen to run the branch again, if they run at all. The fix is to wrap that same removal body in a while loop on the same condition, so every surplus heart gets its destroy animation and delayed destroy in one pass. I'm keeping the outer if, because the else branch that handles gains hangs off it.

The normal-heart path has a separate problem. It removes the last element of `normalHeartsList` and destroys it, but `normalInnerHeartsList` keeps its last element. The two lists then drift apart, and later index-based access into the inner list probably points at the wrong heart or at a destroyed one. Removing the last inner entry alongside the outer one keeps them parallel. Whether that inner object needs its own destroy, or sits under the destroyed heart and goes with it, still needs a look. Tests should cover a multi-point soul or temporary loss leaving list counts equal to HP, single-point loss still working, and both normal lists keeping equal lengths after a removal.